The generated IL2CPP interop wrappers call il2cpp_runtime_invoke in a cluttered way. They declare throwaway null argument pointers, cast them to void**, and keep return values that void methods and constructors never read. Each wrapper should read as a plain call, so that it is easy to review and keep consistent.

In the Tile2 constructor I see `IntPtr* excPtr = (IntPtr*)0` cast to `(void**)` and used as the argument array. Its name wrongly suggests it relates to `exc`. The call's result is also stored in `ret`, which nothing ever reads. For a constructor with no parameters, passing `null` directly says the same thing more plainly. Dropping the unused `ret` makes it clear that only `exc` matters, and that it must go through `Il2CppException.RaiseExceptionIfNecessary`. The call semantics don't change: the argument pointer is still null, and the exception is still raised right after the invoke.

The same cleanup applies to the sibling wrappers. TextMarquee and Tilemap2 have similar `param`/`ptr` locals and unused `ret`/`intPtr2`. The QuaroRia setters also keep unused results. Methods that do return something must keep their result, for example the enumerator in `Run` and the string and AudioSource getters. For those I drop the null-pointer local, and in `Run` I also store the result directly in `result`. Passing `null` where a `void**` is expected should compile without a cast. A check should confirm the wrappers still build and that a native exception still surfaces as a managed Il2CppException.